The client checks for a successful server response under several different enum names, such as OK, SUCCESS, ERR_SUCCEED and NoError, depending on the module. The protocol's error enum is being unified so that success has one name. Every response handler, including sign-in, must compile against it and keep the same success/failure behaviour.

Right now the sign-in data handlers, HandleSignInRsp and HandleSetSignInMoodRsp, compare rsp.error against Error.ErrorID.OK. Other modules use ERR_SUCCEED, SUCCESS or NoError for the same meaning. Once Protocols.Error.ErrorID exposes a single success value named Success, every one of those comparisons has to move to it, or the project stops building. I also want an explicit alias, using Error = Protocols.Error, next to the using Protocols line. That way Error resolves to the protocol type and cannot clash with some other Error type that might be in scope. The alternative would be to spell out Protocols.Error.ErrorID the way PlayerAttr does, but the alias keeps each edit small.

The logic itself stays the same: on success the sign-in records and mood update, and otherwise nothing changes. The other files, such as DanceLobbyControl, SignInControl, MallLogic, MailLogic, ChatLogic and CommonLogic, need the same treatment. A test should check that a response carrying Success still sets m_AlreadySignIn and m_MoodId, and that any other error code leaves them alone.